The persistence attributes and search parameters in our booking data classes still use the old spellings of the date-kind and compare options. The data layer now offers a smaller set: UTC or unspecified for dates, and EQ and Order for comparisons and sorting. The old spellings need to go, so the booking, passenger and related classes build against the current options. Stored dates must keep being read and written as they are today, and the "newest booking for a PNR prefix" lookup must still return the same row.

The booking class marks its date columns with several date-kind values: UtcAssumed on BookDateTime, WSAnswerDate, LastUpdate, PurgeDate and NdcPriceGuaranteeUtc; UnspecifiedAssumed on BookingTTL and PricingTTL; DoNothing on the BookDate key of one nested type; and UtcWithNoConversion on BookDateKey. Its search builder also sorts with BackendParameterCompareEnum.OrderBy. Other classes use more spellings: AsIs on the profit-time and reference-value columns, none on the passenger's DateOfBirth, and Equal in the passenger's select and search parameters. New code, such as the improvement-proposal summary table, is already written with Utc, Unspecified, EQ and Order. So the target option set is clear, and these call sites are what still holds on to the old names.

For dates, I group the old values by intent. Anything that treats the stored value as UTC becomes Utc: UtcAssumed and UtcWithNoConversion. Anything that leaves the kind alone or treats it as local-agnostic becomes Unspecified: UnspecifiedAssumed, DoNothing, AsIs and none. For the profit-time properties this means Unspecified even though their names end in Utc. I keep that deliberately. Those columns were AsIs, and switching them to Utc now would quietly reinterpret stored values. Changing what a column means is a separate decision from renaming the option.

The case that needs the most care is BookDateKey. It is part of several _pnr indexes, and it moves from UtcWithNoConversion to Utc. If Utc in the data layer converts values rather than only stamping the kind, existing keys could shift and lookups by booking date could miss. I still need to check how Utc handles an incoming value whose kind is not already UTC. I also need to check whether callers set BookDateKey from an already-UTC value. The same question applies, more mildly, to the other former UtcAssumed columns. For the Unspecified group, the risk runs the other way: a value that arrives with Kind Utc or Local should not be converted on write. That also needs a look.

For sorting, the Take 1 plus descending BookDateTime pair in the PNR-prefix search must still pick the newest booking. The change there is purely OrderBy to Order. The same rename applies to the descending Id ordering used for rebooking and cost-change facts. In the passenger class, Equal becomes EQ in the select and seat-search parameters. I don't expect any behavioral difference from these, provided the backend treats Order as the sort directive exactly as before.

Further files probably still use the old names. A full build will show them, and I will map each one with the same rule rather than case by case. Nullable date columns such as LastUpdate, PurgeDate and the TTL fields need nothing special beyond the kind, because the attribute applies the same way to DateTime and DateTime?.

Tests should pin several things. A round trip through the backend should leave BookDateUtc, LastUpdateUtc and the purge date with Kind Utc and the same ticks. The TTL fields and DateOfBirth should come back unchanged in value, not shifted by an offset. A booking loaded by its key, including BookDateKey, should still be found after save. A search on a PNR prefix with two bookings should return only the one with the later BookDateTime. The passenger's seat lookup should still filter by booking id and pax index.